When the settings file cannot be read, or contains a line without "=", the error is logged but then swallowed. The service carries on with whatever values were read before the bad line, plus defaults, and the reader may be left open. A service that cannot read its configuration should fail to start instead. Separately, copying settings from an old config into a new layout fails on two things OpenFile accepts: an indented "#" comment, and a key that appears twice. The copy should treat comments and repeated keys the same way the live reader does.

Today OpenFile opens a StreamReader, trims each line, and hands it to ProcessLine. Everything sits in a try whose catch only logs the message. Before the logger exists, that log goes to DefaultLog. Because the exception stops there, the constructor continues: it reads the connections file and builds the logger, and the object comes up half-configured. A line with no "=" makes items[1] throw partway through, so the settings before that line are applied and the rest are silently lost. The reader is also not disposed on that path, since sr.Close() is only reached on success.

I'll keep the logging and add a bare rethrow, so the original exception type and stack survive. I'd rather not wrap it in a new exception, because callers and tests can then see exactly what failed. I'll wrap the reader in a using block so it is released whether or not ProcessLine throws. Swallowing the error and falling back to defaults is the behaviour that hides the problem, so I won't keep it. The constructor comment has to say that an OpenFile error now ends construction. The connections-file call already propagates its errors, so both files now behave alike.

In CopyData, the old file's lines are checked for "" and "#" without trimming, unlike OpenFile. An indented comment is therefore treated as a setting line. I'll trim before both checks. keyValues.Add throws on a duplicate key, while OpenFile probably just overwrites the earlier value through ProcessLine. Assigning through the indexer keeps the last value, which matches.

Tests should pin down several things. An indented comment in the old file must not disturb the copy. OpenFile on valid input still skips an indented comment and keeps "pa=ss" intact. A file containing a line like "MQ_PORT 5674" now makes OpenFile throw. Invoked by reflection, that surfaces as a TargetInvocationException whose inner exception is IndexOutOfRangeException, which also confirms the rethrow keeps the original type.